The report-building code performs conversions that have no effect, such as converting `codMoneda` to a long before comparing it with the row's `CODMONEDA`. These clutter the logic and draw analyzer warnings. They should go, and every report total must come out exactly as it does today.

In this report, each row's `Numero9` is computed one of two ways. If the report currency matches the row's `CODMONEDA`, it is `CANTIDAD` times `COSTO`. Otherwise that product is multiplied by `COTIZACION1` and divided by `cotizacion`, then rounded to `canDecimales`. The currency check wraps `codMoneda` in `Convert.ToInt64`. That variable is probably already declared as a long, so the call is a no-op that hides its real type. I compare it directly against `Convert.ToInt64(dr["CODMONEDA"])`. I keep the conversion on the data-reader side, because that value arrives as an object.

Before relying on this, I need to confirm how `codMoneda` is declared. If it is a long or a narrower integer, the comparison keeps its meaning. If it is a string or an object, the direct comparison stops compiling or changes meaning. The same cleanup belongs in the sibling reports. One has the same `codMoneda` check. Another wraps decimal `Math.Round` results in `Convert.ToDecimal` and calls `Convert.ToDecimal(cotizacion)`, which only drops cleanly if `cotizacion` is already decimal. A third has an `(object)` cast on `HastaFecha`. A test should check that `Numero9` is unchanged for both the matching-currency row and the converted row.